Text printing puts fewer lines on each page than the font and paper allow. A page after an automatic break, or after a form feed, ends a line early. Pages should hold exactly the computed lines per page, so documents do not spill onto extra pages.

The page-splitting loop keeps a per-page counter, iPerPage, that is incremented after each line. The break condition fires once iPerPage reaches iLinesPerPage - 1. At that point the current line becomes the first line of a new page, and the previous page has held only iLinesPerPage - 1 lines. So every page is one line short. Form feeds are off as well. The new page starts at currLine + 1, but resetting iPerPage to 0 lets the following increment count the form-feed line against the new page. That page then breaks a line early too. I fix both where they happen rather than changing the shared increment. The break compares against iLinesPerPage itself. The form-feed branch resets to -1, so the increment brings the counter to 0, and I add a comment saying why. The reset after an automatic break stays at 0, because that line really does belong to the new page.

The test gets LinesPerPage from a real font through CalcLinesPerPage, so it does not hard-code a number. Exactly twice that many lines must give two pages starting at 0 and perPage. A lone "\f" followed by one full page must give pages starting at 0 and 1, with no third page.